The "all players prepared" game message carries no payload today, so clients cannot tell when the server considered everyone ready. It should carry the server's current time, letting clients line up their pre-game countdown or start timing with the server.

GamePrepareAllPrepared is an empty protobuf-net contract right now; it holds only the extension object that keeps unknown wire fields. The server wants to stamp this broadcast with its clock, so the C# class has to match the updated schema. I am adding an optional field 1, now_time, as an unsigned 64-bit value encoded as a plain varint (TwosComplement). I follow the pattern the other generated messages use: a nullable backing field, a getter that falls back to default, a now_timeSpecified flag, and ShouldSerialize/Reset hooks. That way an older sender that omits the field still decodes, and we can tell "absent" apart from zero.

The same schema update adds optional fields to several other messages, and I regenerate those in the same style. A test should round-trip the message with now_time set to a large value and check it comes back exactly. It should also check that an unset field keeps now_timeSpecified false and reads as 0. Client code that consumes the message still needs a look to actually use the time.